The shared enumerations used throughout the test execution files have moved to a new naming scheme. Message types now have descriptive names, such as End_Power_Transfer in place of EPT. Phase types have longer names, such as Power_transfer_Phase. The "no subtest" value and the debug log level are now upper case, NONE and DEBUG. This EPT power-transfer test still uses the old member names, so the project no longer builds with the updated enums. The test should compile against the new names and behave exactly as before: same packets matched, same phases searched, same logging.

This test collects a capture after the user mates the PTx and confirms it. It builds one QIvalidationhelper with ComplianceSubtestEnum.None, then looks for the power transfer phase. It does that with GetExpectedQIphase, passing Phase_Type.Power_Transfer and CAL_ENTER_RSP_V2 as the anchor message. Inside that phase it finds the EPT packet whose decoded EPTReason equals EPTpayload. The static EPTPacketShortname is built from MsgType.EPT, and the catch block logs through DebugModeType.Debug. All of these names belong to shared enums that are being renamed across the project. The sibling test files show the new spellings: MsgType.End_Power_Transfer, Phase_Type.Power_transfer_Phase, ComplianceSubtestEnum.NONE and DebugModeType.DEBUG. Once the enums carry only the new names, this file stops compiling.

Nothing in the behaviour here is wrong. The need is purely to follow the renamed members. I could ask for aliases on the enums, with old and new names mapping to the same value. That would keep this file untouched, but it would leave two spellings in use indefinitely. The other files are already moving to the new names, and in one of them the log level was written as DebugModeType.debug while others used Debug. That mix is exactly the kind of drift a single canonical name removes. So I change the references here rather than preserve the old names.

In this file that means five substitutions. The shortname initializer changes from EPT to End_Power_Transfer. The Find predicate also changes to End_Power_Transfer, while keeping the EPTReason comparison against EPTpayload exactly as it is. The phase lookup changes from Power_Transfer to Power_transfer_Phase, with the same index arguments of 0 and 0 and the same CAL_ENTER_RSP_V2 anchor. The helper construction takes NONE and the catch log takes DEBUG. Other references stay as they are: CAL_ENTER_RSP_V2, MsgDecodedEnum.EPTReason, TestAction, CoilType and TestResult values are not part of this rename. The 4000 mV threshold and the warning paths also stay the same.

The main risk is a rename that silently changes meaning. I should check that End_Power_Transfer and Power_transfer_Phase map to the same underlying values the old members had. If a numeric value shifted, the Find would compile fine but never match, and the test would drop into its "Unable to send" warning path. The same check applies to GetPacketShortForm: it should still return the short form the result text expects. That string probably comes from an attribute or a lookup keyed on the enum member, so it needs a look after the rename. Any remaining references to old names elsewhere in the project will surface as build errors and need the same treatment.

For verification, a build is the first gate. Beyond that, a test worth having feeds a capture containing a power transfer phase anchored by CAL_ENTER_RSP_V2 and an End_Power_Transfer packet with a known reason. It should assert that the packet is found when the reason equals EPTpayload and missed when it differs. It should also pin down that EPTPacketShortname resolves to the same short form as before the rename.